Nothing checks what happens when a killed monster drops a chest, and the battle fixture cannot even stage it: the HUD has a gold drop prefab but no chest prefab. I want coverage for the whole flow. The chest screen should appear, hand off to the right store package, and let the purchase go through so the player gets the items. Afterwards the game should be back to normal: time running at full speed, no drop still pending, the chest screen closed, and no exceptions. This path pauses the game and opens purchase screens, so a regression here would leave players stuck.

The HUD fixture in the battle tests builds the drop prefabs by hand. It gives `goldPrefab` a `ChestController` of type Gold but never assigns `chestPrefab`, so a chest drop in a test probably fails on a missing reference before any UI appears. I'll build the chest prefab next to the gold one: a prefab with an "Effect" child, an `Animator`, and a `ChestController` of type Chest. Those are probably the pieces the drop code reaches for when it spawns and plays the chest.

The scenario needs a level with a chest-carrying creep. "9901" looks like that creep and "101" like an ordinary one, and both appear in the same wave. A creep that appears for the first time raises the monster tip, so the test has to tap it away first. The tip currently sits under CanvasMain, but while it waits for a tap it turns off raycasts on CanvasMain. A simulated click on the tip would then fall into a canvas that ignores input. Moving the tips manager under the wider `ui` root keeps it clickable. I'll leave a comment there so nobody moves it back. I'll also deactivate "MonsterTipsBtn/Item" in the fixture. It is unclear what that child does in the real scene, and it probably should start hidden, so the test will show whether the tip behaves with it off.

The flow itself: kill the 9901 creep with `ApplyDamage(100)`. Then run the engine until `chestUI` becomes active, with a bound of 3 so a broken drop fails instead of hanging. In the real game, the chest screen's animation clip fires an animation event that opens the package. There is no clip in the test, so I'll send "ShowBlack" to the chest UI directly to stand in for that event. The current UI should then be the package screen, and its `UIArgs` should carry exactly `7u`, which pins which package the chest maps to.

For the purchase, the test has to make the store report success, and it goes no further into billing than that. Clicking the package's "Button" should leave three of item 101. The important checks come after the purchase. `Time.timeScale` must be back to 1, `LocalModel.Instance.isDroping` must be false, and the chest screen must be inactive. A drop flow that pauses the game could easily leave any one of these stuck.

The test ends, like the others, by asserting that `Engine.exceptions` is empty. An error thrown inside a UI callback could otherwise go unnoticed while the visible state still looks right. No production code needs to change for this. If the new test fails, that is the real bug to chase, not something to patch in the fixture.